The content-measuring code in the render namespace no longer builds. It attaches and detaches the measuring helper's AddStore handler to the processor's wrapperDisposed event through a delegate type that no longer matches that event. The type needs updating so rendering compiles again.

Right now the method attaches several helper methods to events on csProcessor, calls ParseContent(content, true, true), and then detaches the same handlers so the processor does not keep the helper alive. The wrapperDisposed handler is wrapped in MeshVertex in both places. The event's delegate type has apparently moved to Editor, so the MeshVertex construction no longer fits. Another file is being changed at the same time, for example FlateWriter becoming DatabaseHelper, so this looks like part of a wider type rename.

The fix is to wrap helper.AddStore in Editor. I have to make that change for both the += and the -= lines. If only one is updated, the subscribe and unsubscribe will not pair up, and the handler could stay attached after parsing. The other handlers, such as GroupSerializer, BookmarkConverter, SelectionCollection and DiskCollection, stay as they are. A build succeeding is the main check. A useful test would run parsing and then confirm that wrapperDisposed no longer reaches the helper afterward.